Across the type classes in elmevio.logic.intf.types and similar namespaces, every MemberwiseClone override copies the result of base.MemberwiseClone() into a throwaway local (ret, v, res, obj, retValue) and then returns that local. The pattern repeats in dozens of classes and adds noise to code that is already hard to read. The clone methods should be tidied so they return the base result directly. Behaviour must not change: the ObjectImpl.clone call before it stays, and callers still get the same shallow copy.

Each of these overrides, apart from the two in the ui.appLogic namespaces, does two things now. It calls com.ms.vjsharp.lang.ObjectImpl.clone(this), or the ObjectImpl.clone form with an explicit cast to System.Object in the reportschema and config classes. It then assigns base.MemberwiseClone() to a local System.Object and returns it. The local is read only by the return that follows, so the method is longer than it needs to be. The name also drifts from file to file (ret, v, res, obj, retValue), which makes the copies look different when they are not.

The fix is to return base.MemberwiseClone() directly. I am leaving the ObjectImpl.clone call alone. What it does internally still needs a look, and it may check or throw on a class that is not cloneable, so it has to keep running before the copy. I am also not folding these overrides into a shared base class or dropping them. Several are declared virtual, and in the ui.appLogic classes they are "new virtual", so subclasses or callers may rely on them. Reshaping the hierarchy is a larger change than cleanup should be. The comments about keeping the cached hash in the appliers classes stay where they are, because they still describe the shallow copy.

The same edit applies to the seven overrides in this file and to the matching ones in the sybelia, reportschema, config, planner, appliers and ui namespaces. A test should clone a representative instance and check that the result is a distinct object of the same runtime type with equal field values. Where a class caches a hash, the clone should report the same hash code.